In the batch delete handler, the two dialogs are held in variables called frm1 and frm2. The names say nothing about what each one is for. One collects the list of item Ids; the other collects a CAML query. Sibling handlers in the same control set use the same opaque frmN style, and there is also an alert-binding variable with an unclear name. Readers have to trace each use to tell the dialogs apart. I want these locals to say what they hold, using consistent names across the handlers, with no change in behaviour.

Today the batch delete handler asks the user a yes/no question. On Yes, it creates a DialogInputForm named frm1 with a HelperContainerItemsSearch object. It reads Ids from it and splits the text. Each entry is parsed with int.TryParse, and on a bad value it shows "Invalid item Id: " plus the entry, closes frm1 and returns. Otherwise it hides and then closes frm1. On No, it creates a DialogCAMLQueryForm named frm2, sets ExecuteQuery to false, adds the selected SPList and sets QueryType to SPQuery. If the dialog returns OK, it builds an SPQuery from Query, and IsRecursiveQuery decides whether ViewAttributes carries Scope="Recursive". Nothing is wrong with the logic. The problem is only that frm1 and frm2 hide which dialog is which.

I'm renaming by purpose: idsForm for the Id-entry dialog and queryForm for the CAML dialog. I'm not reusing the same generic name for both. They sit in separate branches of the if/else, so scoping would allow it, but a shared name would defeat the point. I also want the names to match across handlers. The batch update handler elsewhere uses frm2 for its Id-entry DialogInputForm, so it becomes idsForm as well. The edit handler's DialogEditItemForm becomes editForm, and the SPWeb whose Alerts are bound in the node-expansion code gets a clearer name, alertsWeb. Each rename must cover every use: ShowDialog, the SelectedObject casts, Close on the error path, Hide, and the final Close. A missed one would either fail to compile or quietly bind to the wrong object.

The edge cases to keep intact are the early return after an invalid Id, which must still close the Id dialog, and the cancel path, which still reaches the outer Close. No behaviour, order of calls or message text changes. Only the identifiers do.

Verification is mostly a clean build plus a careful read. If there are UI tests, they should confirm three things: a valid comma- or newline-separated Id list still resolves to the same integers, an invalid Id still shows the same message and aborts, and the CAML path still honours the recursive scope choice.